In LuaClientEditor.CheckAllLuaFiles, the loop variables are called `text` and `text2`. Those names hide which one is the file path and which is the Lua source that gets loaded and reported. Rename them to say what they hold so the syntax-check loop reads clearly, and leave its behavior exactly as it is.

CheckAllLuaFiles collects every *.lua file under the directory, including subdirectories. For each one it reads the contents and calls luaState.LoadString with the contents and the path as the chunk name. On success it logs a pass message with the path. If a LuaException is thrown, it logs an error with the path and the exception message. The trouble is the naming. `text` holds the path and `text2` holds the source, so it is easy to pass them to LoadString in the wrong order or to log the wrong one. I'm naming them filePath and luaSource. That matches the other renames going in elsewhere, such as position and steps.

This is a rename only. LoadString still gets the source first and the path second. The log strings keep their wording and still print the path. The LuaException catch stays as it is. No other code is involved, because both variables are local to the loop. A test would only need to confirm the same behavior as before: a valid file logs the pass message with its path, and a broken file logs the error with its path and the exception message.